The special-move chase task is hard to read because several of its names don't match what the code does. The flag set when the player moves far enough during a special move is named after playing an off-screen sound, but it actually makes the chaser skip its route-change cooldown. The cooldown-rate enum name is misspelled. The local holding the current task is named as if it were an investigate task. The starting cooldown also repeats the heavy value as a bare number instead of reusing it. I want names that say what the code does, with behaviour unchanged.

In this task's Update, on the first frame after a special move ends, I compute how far the player has moved since the move began. A squared distance of 25 or more sets a boolean named playOffscreenSound. That boolean goes straight into ChasePlayerDown, where the matching parameter is ignoreCoolDown. The comment above it already says such a move "forces an immediate" route change. So the name describes a sound that nothing here plays, while the value decides whether the route-change cooldown is bypassed. Anyone reading Update would expect audio logic and find none. I'll rename it forceRouteChange so it lines up with the comment and with the parameter it feeds.

Inside ChasePlayerDown, the current task is cast to TASK_TryCatchPlayerUseSpecialMove and stored in a local named investigateTask. The type is the catch task, not an investigate task. The name probably came from copying similar code, and it misleads anyone tracing QueueChangeRoute. I'll call it catchTask. The null check and the call logic stay exactly as they are.

The nested enum RoutChangeCoolDownRates is missing an "e". It is declared private inside the class, so renaming it to RouteChangeCoolDownRates only touches uses in this file: the mNextCoolDownRate field, the three assignments in the light/medium/heavy classifier, and the comparisons in SetRouteChangeCoolDownTimer. Because the enum is private, no other file can refer to it. I'll still search the project for the old spelling in case something reflects on it or repeats the name in a comment. I'm doing a plain rename and not restructuring the enum into a lookup table. A table is a reasonable idea, but it would change the shape of SetRouteChangeCoolDownTimer, and this work is meant to be cosmetic.

The mRouteChangeCoolDown field starts at TimeSpan.FromMilliseconds(400), while SetRouteChangeCoolDownTimer uses routeChangeCoolDownHeavy, which is also 400. Pointing the initializer at the constant keeps the two from drifting apart if someone retunes the heavy rate. mNextCoolDownRate also starts at Heavy, so the first interval then visibly matches the first rate. The constant is declared a few lines below the field. That is fine in C#, because a const is a compile-time value and declaration order doesn't matter for it. The float-to-double conversion needed by FromMilliseconds is implicit, just as it already is in SetRouteChangeCoolDownTimer.

Edge cases are minimal because nothing computational changes. The 25f threshold, the 0–2, 3–4 and 5-or-more classification of countLastFrame, and the condition that the cooldown be below zero or ignored before a route is queued all stay untouched. The one thing to confirm is that no other file or serialized data refers to the enum by its old name. Since the enum is private, that seems unlikely.

Because this is a behaviour-preserving rename, any test should pin down that behaviour rather than the names. Right after construction the cooldown should be 400 ms. After a special move ends with the player having moved a squared distance of at least 25, the route change should be queued immediately regardless of the cooldown. Below that distance, the route should only change once the cooldown has gone negative. The cooldown should then be reset to the heavy, medium or light value according to the last frame's count. If these already pass before the rename, they should pass unchanged afterwards.